The settings class in Yolo.Settings carries a helper that reports whether any minimal area or minimal dimension filter is set. Remove it and the imports it alone needs, and keep the settings tests checking the same saved and reset values a different way.

Today `FilterOnDimensions` builds an array of the five `MinimalArea*` and five `MinimalDimension*` values. It returns true if any of them is not `AlmostEqualsZero()`. It is the only thing in this file that needs `System.Linq` (for `Any`) and `Utils` (for `AlmostEqualsZero`), so both usings can go with it. Before deleting it I still need to search the project for other callers. The settings tests call it, and there may be other callers I have not found yet.

In the tests, the calls to `FilterOnDimensions` become direct assertions on `MinimalAreaBedroom`. That is the one value the test sets. A freshly loaded file should give 0. After the test sets the value to 9 and the file is saved and reloaded, it should give 9. After `ResetGenerateFilters`, it should be back to 0.

This check is narrower than the old one, because it looks at one value instead of ten. It is still enough here, because the test only changes `MinimalAreaBedroom`. It still proves that the value round-trips through save and load and that `ResetGenerateFilters` clears it.